The BeamDisplay UI controls still look up their collaborators, such as the 2D display model, the fluence and X/Y coordinate translators, the crosshair, the cursor, the data-source trunk and the frame-computer manager, through interface-key enum members that are out of step with the renamed shared interface enumerations. The same service is also reached under different names in different controls. The cursor/crosshair location control needs to use the current shared keys, and its crosshair-tracking check needs to use the current tracking mode, so that it builds again and finds the right objects at runtime. Any leftover unused imports should go as well.

The cursor/crosshair location control does its wiring on a worker thread. It asks the beam display trunk for the 2D model. It then gets the result translator trunk and pulls out a fluence translator, with ApplyEnergyMultiplier set to true, and the X and Y coordinate translators. From the result engine it takes the crosshair and the cursor and attaches change routers to each. It gets the frame-computer manager from the data-source trunk and, last of all, registers itself as a frame computer. Every lookup calls GetInterfaceX with an enum member's ToString(). That means the enum member name is the actual string key at runtime, not just a compile-time symbol.

The shared interface enumerations now use upper-case underscore members. The names this control still uses, such as BeamDisplay2D, FluenceTranslator, XCoordTranslator, YCoordTranslator, Crosshair, Cursor, CoreLogicTrunk and FrameComputingManager, no longer line up. The naming was also inconsistent across controls. The pan/zoom window asked the data-source trunk for ManageFrameComputers, while this control asked for FrameComputingManager. The crosshair ribbon bar used IResultCrosshair, and this control used Crosshair. I am moving every lookup here to the current members: BEAM_DISPLAY_2D, FLUENCE_TRANSLATOR, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR, CROSSHAIR, CURSOR, DATA_SOURCE_TRUNK and FRAME_COMPUTER_MANAGER. The tooltip logic compares _crosshairTracking against CrosshairTracking.UserMoveable. That becomes CrosshairTracking.MANUAL, so the tooltip still closes only while the mouse is over an Image and the crosshair is user-moveable. The EvsaLix.Interfaces.Cameras import has no remaining use, so I am dropping it.

I am not putting literal strings or a local mapping at the call sites. The enum is the shared contract between providers and consumers, and staying on it means the compiler catches the next rename. Because the ToString() value is the key, though, a rename is only safe if the providers register under the same new names. Compiling is not enough. I need to check that the trunks and result engine register these objects under the same enum members and that nothing builds a key from a hard-coded old string.

Some edge cases need attention. The crosshair and cursor lookups have no null check before AddCallback, and the data-source trunk lookup has none before GetInterfaceX or AddFrameComputer. A key mismatch would show up there as a NullReferenceException on the worker thread, not as the clear InvalidOperationException the translator lookups throw. The tracking comparison depends on MANUAL meaning the same mode as UserMoveable. If it meant something else, the tooltip would close in the wrong mode and nothing would fail loudly.

The same rename is going through the sibling controls: the pan/zoom window, the crosshair ribbon bar and the cursor ribbon bar, including their VisibilityPersistenceString privilege keys. Two things there still need a look. The cursor ribbon bar still asks for ResultEngineInterfaces.ResultTranslator, while the pan/zoom window now uses RESULT_TRANSLATOR. The crosshair ribbon bar still switches on CrosshairTracking.Manual. I need to confirm both still exist in the renamed enums, or update them too. The privilege keys are persisted strings, so stored visibility settings written under the old names may need some handling.

A test should build the control against a trunk that registers its objects under the current enum names. It should then check that the 2D model, fluence translator, X and Y coordinate translators, crosshair, cursor and frame-computer manager all resolve, and that the control ends up registered with the frame-computer manager. A second check should confirm that the crosshair tooltip closes after the delay only in MANUAL tracking mode.